Two problems with the paddle. First, pressing the launch button sometimes does nothing: a ball stuck to the paddle stays put, and the level manager never hears about the action key. Second, picking up a grow or shrink power-up while a resize is still animating makes the paddle flicker or settle at the wrong width, because the old animation and the new one fight each other. Launching should respond to every press, and the paddle should always end at the size of the most recent power-up. Both matter because they break basic play.

Right now the launch input is read in FixedUpdate, where the paddle also moves and keeps attached balls aligned. Input.GetButtonDown is only true on the frame the button goes down, and FixedUpdate runs on the physics timestep, not once per rendered frame. On frames with no physics step the press is lost, so neither LaunchBall nor LM.PressedActionKey gets called. I'll move both checks into a new Update method. I'll also have it return early when Time.timeScale is 0, so a press while paused doesn't launch the ball or reach the level manager. In FixedUpdate, Time.deltaTime gives the fixed step, so movement and ball alignment can stay there.

For resizing, GrowPaddle starts C_GrowPaddle each time it's called and never stops the previous one. Two coroutines then step localScale.x by 0.1 in opposite directions, each looping until its own target is reached. StopAllCoroutines would be blunt, since it might also kill unrelated coroutines on this component. Instead I'll record the newest requested size in a dTargetSize field inside GrowPaddle. After each delay, a running coroutine checks whether its growSize still matches dTargetSize and exits if it doesn't. The newest request then takes over from the current scale. If the same size is requested twice, both coroutines keep running, and the 0.1 steps may push past the target. It's worth checking whether the pickup code can do that.

A test should check that a launch press on a frame with no physics step still releases an attached ball, and that no launch happens while paused. It should also check that growing and then quickly shrinking leaves the paddle at the shrink size.